Several table classes that group rows by team ID each carry their own copy of the same loading code. Each one opens the table file, reads the version, parses rows, groups them into a per-team dictionary, counts rows, and logs an error when a team is missing. The league lineup table is one of them, and the league farm player, my-club create lineup and quick-match event lineup tables repeat it almost line for line. Any fix or tweak to that logic has to be copied everywhere. I want each table to describe only how to parse its own row, with unchanged behaviour for callers.

Right now LeagueLineupTBL keeps a Dictionary<int, List<LeagueLineupData>> and a rowCount. Its private LoadData opens a TableReader on "TBL"/"LeagueLineup" and reads the version. It parses teamTID, cardTID, lineupIndex and position from each row, appends the row to the team's list (creating the list if needed), bumps rowCount, and closes the reader. GetData logs "[TBL] {0} : team({1}) is not exists!" on a miss and returns null. LeagueFarmPlayerTBL, MyClubCreateTeamLineupTBL and QuickMatchEventTeamLineupTBL have the same structure; only the row type, file name and parsed fields differ.

I'm moving the shared part into a generic grouped-list container that owns the dictionary, the count, the load loop, ToString and the lookup. The table only supplies a static ParseRow(string[] buffer, out int teamTID) that builds the row object and reports its group key. I could have used a base class per table, but these already inherit Singleton<T> and implement ITable. A composed field built from a name and a parser delegate fits without touching that hierarchy. The quick-match event table can even reuse QuickMatchTeamLineupTBL.ParseRow, which probably needs to be non-private for that. GetList takes a label ("team") so the missing-key message can keep naming the kind of key.

Behaviour to preserve: Initialize still returns false when the file can't be opened. ToString should keep the "Name(count)" shape, since the error log embeds it. GetData should still return null on a miss after logging, not an empty list, because callers may check for null. Destroy must clear both the groups and the count. I need to confirm the container does all of this. It should also keep insertion order within a team, since lineupIndex ordering might be assumed downstream. The field initializer creates the container eagerly, so the explicit constructor is no longer needed.

A test should load a small table with two teams and check several things. Each team gets its rows in file order. ToString reports the total row count. An unknown team ID logs and returns null. After Destroy, the count is zero and lookups miss. The same checks apply to the sibling tables switched in this pass.